The method in HeroEvolutionPanel that builds the evolution description text is hard to read and maintain. It computes four stat differences into variables named `number`, `number2`, `number3` and `number4`. The correct order in which they go into the localized format strings is not obvious, and swapping two of them would go unnoticed. There is also a throwaway local variable that only holds the "Lv." prefix. I want the code clarified so each stat difference has a meaningful name. The displayed description must stay exactly the same: same values, same order, same format strings.

Right now the description block reads `wow_speed_sp` and `wow_power_sp` from `info1` and `info2`, falling back to "0" when either info or field is null. It stores the speed difference in `number4` and the power difference in `number3`. It then walks `infos1` and `infos2` in parallel, splitting each entry on ":", and puts the atk difference in `number` and the hp difference in `number2`. Those four ints feed `descTxt.2` as (atk, hp) and `descTxt.4` as (speed, power). Because the numbering doesn't match the argument order (number4 comes before number3 in the call), the code invites mistakes whenever someone edits it.

This is a readability cleanup, not a behaviour change. I'm renaming the four locals to `atkAdd`, `hpAdd`, `powerAdd` and `speedAdd` and keeping every assignment and format argument in the same position. I'm also inlining `sef` as the literal "Lv." in the `descTxt.1` call. I considered going further, for example parsing the stat strings into a dictionary or pulling out a helper. I'm deliberately not doing that. The loop also has a subtle dependency on `infos1` and `infos2` having the same length and key order, and restructuring it risks changing which pair of entries gets compared.

Edge cases stay exactly as they are, and I'm not touching them here. `Convert.ToInt32` can still throw on malformed values. `info2.level_cap` is dereferenced even though the lines above null-check `info2`. `infos2[i]` assumes the arrays line up. The ordering quirk of the sp strings also stays. `wow_speed_sp1` comes from `info2` and `wow_speed_sp2` from `info1`, and the subtraction keeps that order. All four stat differences are still computed as the `info2`-side value minus the `info1`-side value.

Nothing outside this method should need to change, since the locals aren't visible elsewhere and the localization keys are untouched. A test, or a quick manual check, should pin down that for a given pair of hero infos the resulting `descTxt.text` is identical before and after. In particular, atk precedes hp in the second line and speed precedes power in the fourth.